The command-lookup code builds its parameterised OleDb queries by hand, and each function does it a little differently. `firstlevel_rows` even builds one query and then rewrites its text and adds a parameter when the prompt is not `#`. That is hard to follow and easy to get wrong with positional `?` parameters. I want every query here, and the lookups in the sibling files, built one consistent way, with the same results as today.

Right now `firstlevel_rows` creates a command against `configmode_cmds1` with the pattern `cmd_typed & "%"`. If `prompt <> "#"`, it swaps the `CommandText` to a `commands1` query filtered on `commandmode = 'om'` and `ref = ?`, then appends `dev_used_ind`. It works only because the first parameter happens to be the pattern in both queries. `level_rows` adds `pattern` and `cmdindex(n - 2)` by hand. The sibling files use `functoret_reader`, which returns a reader directly.

I'll route everything through one helper that takes the SQL and the values in order and hands back a prepared command. Callers then call `ExecuteReader` themselves. I'm returning the command rather than a reader so the same helper can probably serve scalar or non-query callers too. With that helper, `firstlevel_rows` becomes two plain branches: the `#` branch queries `configmode_cmds1` with just the pattern, and every other prompt queries `commands1` with the pattern and then `dev_used_ind`. Nothing is mutated mid-way.

Parameter order is the main risk, because OleDb binds `?` by position. The pattern has to stay first, with `ref` second. I still need to check that the helper's value typing matches what `AddWithValue` inferred before, especially for the integer `ref` and `cmdindex` values. The `functoret_reader` callers in the other files need converting too.

A test should pin down a few things:
- With `prompt` equal to `#`, only config-mode commands match the typed prefix.
- With any other prompt, only `om` rows for the current device match.
- `level_rows` still filters each `commands` level table by its parent index.